In ResizeBmp, the rectangle that covers the whole input image is named destRect, but it is really the source region passed to DrawImage. The name misleads anyone reading or changing the resize code. It should be named for what it actually is.

ResizeBmp builds a rectangle from bmp.Size and passes it to graphics.DrawImage as the second argument. The third argument, new Rectangle(destImage.Size), is the 64 by 64 target. So the rectangle named destRect describes the source region of the input image, not the destination. Having the real destination created inline, next to a variable called destRect, is the confusing part. Someone fixing the scaling could easily swap the two or change the wrong size.

The cleanest fix is to rename the variable to sourceRect and update its one use in the DrawImage call. The other option would be to pull the destination into a named local too, but the rename alone clears up the confusion without adding anything. Behaviour does not change: same rectangles, same argument order, same PixelOffsetMode and AntiAlias settings, and the graphics object is still disposed before destImage is returned. No test needs to change. Any existing check of the 64 by 64 output should pass as before.